When the home overview is the window in front, File > Open Selected Items still acts on a window behind it. If the project list was opened earlier with a project selected, using the command from the overview opens that project's detail window, even though nothing in the overview was chosen. Commands should only ever act on the window the user is looking at. From the overview, Open Selected Items should either be unavailable or do nothing. It must not open a record that belongs to another window.

ModelEditorView's constructor only initializes its components and builds its Presenter, and never registers itself as the active client view. The main form probably routes Open Selected Items to whichever view last registered through OnClientViewLoaded. So after a trip to the projects view and back to the overview, the command still goes to the project list and opens its selected project in a RecordDetailForm4. I could special-case the overview in the main form, for example by disabling the command whenever the active MDI child is a ModelEditorView. But that spreads knowledge of one window into shared command code. It is cleaner for the overview to call OnClientViewLoaded(this) in its constructor, so it becomes the view in front while it is shown. I still need to check how the base class answers selection queries for a view with nothing selectable. I expect it to report no selected items, or to leave the command disabled.

The new test opens a project in the projects view, switches to the home overview and checks that the active MDI child is a ModelEditorView. It notes which RecordDetailForm4 is open, and clicks the command only if it is enabled, since a disabled command is an acceptable outcome. It then asserts that the open detail form is the same one as before, so no new record window appeared.

The existing week-view test asserts that no RecordDetailForm is open at all, which assumes a clean start. I'll capture the form open beforehand and assert that it is unchanged. That keeps the real point, that the appointment opens in an AppointmentForm and not a detail form, without depending on state left by other tests.